The Media Center version reads wrong on machines whose decimal separator is a comma, so the Ident value falls back or misparses and the add-in misjudges when to close. Reading the version also opens the key writable and leaves it open. The version should read identically regardless of locale, read-only.

The WMCVersion getter in this file opens the Media Center key under LocalMachine with write access, reads Ident, and never closes the key. It then parses the value with double.Parse under the current culture. On a German system a dotted value like "6.1" does not throw but parses to a different number, 61, because the dot is read as a group separator. The add-in's close-after-page behaviour depends on comparing against 5, so the locale changes what it does. Write access is also unnecessary for a read, and on a restricted account the open could fail.

I parse with CultureInfo.InvariantCulture, open the key read-only, and close it right after GetValue, before any parsing. A missing key or value, or a non-number, still gives 5.0. The same getter exists in the other class and gets the identical fix. The test should pin that both MyAddIn.WMCVersion and Application.WMCVersion return the expected values under de-DE, and that the closing behaviour matches.